Every curve type has its own copy of the "find the point at a given arc length" lookup, and some also repeat the curve-length sampling. The copies already differ slightly. All curves should share one behaviour, so that a fix in one place applies to every curve.

Today GetPoint in this Catmull-Rom curve works on a trackPoints array. It returns default when the array is empty and clamps to the first sample when len is at most zero. It clamps to the last sample when len is at least the class's length field. Otherwise it binary-searches on each point's s and lerps between the two neighbouring samples, using a zero fraction when their span is zero. The NURBS curve and another curve repeat the same loop almost word for word. They clamp against the last sample's s instead, and they run the same 256-step chord summation for length. I am moving the lookup into a protected static helper on Curve3d that takes an IList of points, which a plain array also satisfies. The chord summation goes there too, as a helper that takes a point-at-fraction delegate. This way the array and the List callers can both use it without copying.

One subtle shift here: the upper clamp becomes "last sample's s" rather than the length field. This probably matches if the sampler sets the final s to length, but I still need to check that. A test should cover empty input, negative len, len past the end, a lookup exactly on a sample, a midpoint between samples, and duplicate s values.